Launching MVScheduler a second time opens another full instance instead of bringing the running one forward. It should be single-instance per user session: a second launch should switch to the existing window in that session and then exit. Other users' sessions should not block a launch.

CreateShell tries to enforce a single instance by calling GetProcessesByName("MVScheduler.exe"). That lookup expects the process name without the extension, so it probably never matches anything. The branch that calls SetForegroundWindow then never runs. Even if it did run, execution would fall through and build the main window anyway, so a second copy would still start. Fixing only the name would make things worse, because the list would then include the current process. The check would trip on every launch, including the first.

So I look up "MVScheduler", drop the entry whose Id matches GetCurrentProcess(), and keep only processes in the same SessionId. The session filter matches how the instance manager's handle is scoped, so another user's copy on a shared machine doesn't block this one. When a match exists, I bring its MainWindowHandle forward, call Application.Current.Shutdown(), and return null from CreateShell. The caller still needs a look to confirm that a null shell is handled. A test should cover a first launch that starts normally, a second launch in the same session that exits, and a launch while only another session has a copy running.